In PopupList, a popup opened through the three-argument Open overload leaves its argument behind. A later two-argument Open(popup, event) call then hands that stale object to the new popup. Each request should carry only the argument given with it, so popups never receive leftover data.

The request state lives in m_popup and m_arg. When the pending popup is opened in the update path, only m_popup is reset to ePopup.STANDBY, so the same popup is not opened again. m_arg keeps whatever the three-argument overload last stored, and the doc comment on the field even describes this reuse. The two-argument Open probably sets only the popup and event, so it inherits the old object.

I'll clear m_arg at the same point where m_popup goes back to STANDBY. That way the request is fully consumed in one place, and I don't need to touch each Open overload. I also need to reword the field's summary so it says the argument is cleared after opening. A popup that handles a null argument should behave the same as it does on a first open, but it's worth checking that no caller relies on the reuse. A test should open a popup with an argument, then open one with the two-argument overload, and check that the second popup gets null.